The document upload list shows a Delete button for uploads that are Queued, Sending or Failed. The status that means "waiting to go" is being renamed from Queued to Pending. The Delete button must still appear for those waiting uploads under the new name.

Right now, when an upload item is mapped to its view, `DeleteButtonVisible` is true for `DocumentUploadStatus.Queued`, `Failed` and `Sending`, and false for every other status. The waiting-to-send state in `DocumentUploadStatus` is being renamed from `Queued` to `Pending`. This check has to refer to `Pending`. Otherwise it won't compile, or it keeps pointing at a value that no longer means the waiting state. I'm only swapping the name here, so the set of statuses that show Delete stays the same. I'm also updating the comment above the check to match.

`StatusMessage` uses `UploadStatus.ToString()` for anything other than Failed. That means waiting items will now read "Pending" instead of "Queued" with no further change in this file. Anything else that checks or stores `Queued`, such as the upload queue logic or persisted status values, probably needs a look too. A test should check that Delete shows for Pending, Sending and Failed, and stays hidden for the other statuses.